In the Set Date/Time view model, calling Close before any channel has been opened calls canBusOff and canClose on handle 0. That is a valid Kvaser handle and may belong to another channel. Calling Close twice closes the same handle twice. Close should only ever release a channel this view model actually opened, and only once.

Right now _Handle starts at 0 and Close checks `_Handle >= 0` before calling KvaserCANLib.canBusOff and canClose. Zero is a legitimate handle, so the guard passes even when nothing was opened. After closing, the field keeps the old value, so a second Close releases the same handle again. By then that handle may have been reused by someone else. The guard is fine. The sentinel is wrong, and the state is never cleared.

I'll initialise _Handle to -1, which the existing check already treats as "not open", and set it back to -1 right after canClose. That keeps the `>= 0` condition unchanged. It also avoids adding a separate bool flag that could drift out of sync with the handle. I still need to check that the open path assigns the returned handle to _Handle, and whether a negative error code from canOpenChannel gets stored there; the guard would skip it either way. A test should cover two cases: Close before Open makes no Kvaser calls, and Close twice calls canBusOff and canClose exactly once.